The CRS import of a filled-in xlsx response sheet no longer builds against the current shared Base library: the Excel import manager and the object loader now take differently named options. Import has to work again, including state attributes and the comment-loading wait, so it can run in the module and in an in-memory test host.

Right now the import service builds its ExcelImportManager with useMacroSettings: true. It then loads each comment through objectLoader.Load using named arguments childFilter and parentFilter. The parentFilter stops waiting once an object is Loaded or NonExistent. Both calls use named arguments that the Base API no longer exposes, so the module fails to compile. Renaming them positionally would hide the meaning, so I keep named arguments with the new names. The manager gets createUserStateManagerAsNeeded: true, which I need to confirm covers what useMacroSettings did: probably resolving user-state attributes such as the issue "state". The loader gets filter: t => true, accepting every object, and isProcessed with the same Loaded/NonExistent condition.

The Loaded/NonExistent condition matters because it keeps a missing comment id from hanging the load. I also add the Models.Xml using, probably for annotation XML handling elsewhere in this service, and that still needs a look. The export service needs its sheetNumber and predicate arguments renamed to the same new names. A test should import a sheet built from a template and check that comment text and state transitions are applied, with a missing comment failing cleanly rather than waiting forever.